The item storage needs to give the rest of the game a few things it lacks today. The player's drill and magnet bonus items are not kept anywhere that other code can count; magnet interest, for example, needs that count. The coin income is kept in cents of a coin, but there is no shared way to turn a coin's value into cents or cents back into whole coins. There is also no way to ask whether a collectable sits inside the field's bounds, and "bounds not known yet" cannot be told apart from "bounds known".

Right now `init` copies the first field item's collider bounds into `s_item_bounds` when items are present. Nothing records that this happened, so later code cannot tell real bounds from an unset default. I want to set `s_item_bounds_initialized` to true at that point. Then a private check, `collectable_within_bounds`, can return true while the bounds are unknown (the else branch of `init` never sets them) and otherwise test the collectable's position with `Contains`. That way nothing gets rejected just because the field was empty at start-up. The flag's declaration and reset probably live in another part of this partial class, and I still need to look at that.

The handler now reports income as `ItemStorage.cents_to_coins(CoinIncome)`, so the cents-per-coin factor of 100 should live in one constant here. Otherwise each caller would multiply and divide by its own number. `coin_script_to_cents` multiplies `Coin.Value` by it. `cents_to_coins` uses integer division, so any fraction of a coin is dropped and not rounded. A test should pin that down, along with a round trip from a coin's value.

The drill and magnet lists are public so the handler can read `magnets.Count` when it grants magnet interest. Whoever adds and removes the bonus items still has to keep these lists up to date. Last, both `System.Diagnostics` and `UnityEngine` are imported and each has a `Debug`, so I alias `Debug` to Unity's to keep logging calls from being ambiguous.